The matrix (color/size split) helper code in Priratec.Windows.Forms uses meaningless boolean names like `flag` and `flag2`. They appear in RunByMatrix and in three near-identical loops that copy body columns into the matrix table. A reader has to trace each loop to learn what a flag stands for, which slows review and invites mistakes when the copy conditions are edited. The wanted outcome is for each local to say what it means, so the column-skipping rules can be read at a glance. Behaviour must stay exactly the same.

Right now RunByMatrix starts a boolean `flag` at false. It sets the flag to true only when the system MARK_ID setting is on and the PMARK_MATRIX_PGMS property contains the program name wrapped in semicolons, and it returns that boolean. The doc comment says the return value tells whether color/size splitting runs for that program and is enabled. So the variable holds "enabled", and naming it `enabled` makes the return statement read like the summary.

The three copy blocks share a shape. Each walks the columns of the body table. `flag` becomes true when the column name matches a column in the matrix table's PrimaryKey. `flag2` becomes true when the name is in `sumFieldName`. A column is copied into the matrix row only if the matrix table contains it, neither flag is set, and the matrix column is not AutoIncrement or ReadOnly. The second and third blocks also skip `prdNoFieldName`. The flags therefore mean "is a key column" and "is a sum field", so `isKeyColumn` and `isSumField` let the compound `if` state the rule directly: copy only non-key, non-summed, writable columns.

The duplicated loops suggest pulling the two checks into a shared helper, or replacing the inner loops with something like a Contains check. I'm choosing not to do that here. A pure rename cannot change behaviour, touches no signatures, and keeps the review trivial. Restructuring three call sites that differ slightly, in the `prdNoFieldName` check and in indentation/context, is a separate change with its own risk. It would also have to preserve the null and length guard on `sumFieldName` and the exact-match `==` comparison on column names. I also leave alone the redundant `else enabled = false` in RunByMatrix, since removing it is unrelated to naming.

The edge cases only matter in that the rename must not disturb them. `sumFieldName` may be null or empty, and then `isSumField` stays false. The PrimaryKey array may be empty, and then `isKeyColumn` stays false. Each variable is declared inside the per-column loop body, so it resets for every column just as before. The new names must not shadow or clash with anything else in those method scopes. The block scoping makes the three separate declarations fine, but I still need to check the compiler is happy with each enclosing method.

Nothing outside this file needs to change. These are locals, not members, so no caller, reflection or serialization can depend on the names. I'll search the file for any leftover `flag`/`flag2` references in these blocks so that no condition keeps pointing at a stale name. A stale reference would fail to compile rather than misbehave, which limits the risk.

Tests should pin down that behaviour is unchanged. For RunByMatrix: true when MARK_ID is set and the program appears between semicolons in PMARK_MATRIX_PGMS, false otherwise. For the copy routines: key columns, sum fields, AutoIncrement and ReadOnly columns, and (in the last two routines) the product-number field are never copied into the matrix row, and ordinary shared columns are copied. If no such tests exist, a small DataSet fixture covering each exclusion would guard any later consolidation of the duplicated loops.